The "related items" drop-down on detail dialogs shows the wrong state. A saved device's dialog should offer its channels, each opening that channel's dialog. A new device should offer none. A channel has no related items, so its dialog should never offer the button.

The two-way AddBinding overload that takes converters forwards its `update` argument as the last argument of PropertyBinding. Judging by how it is used, that argument decides whether the model value is written into the control at bind time. The callers of this overload pass false, so a converted binding, probably including the one behind `_relatedDropDown` visibility, keeps whatever the designer gave the control until the model changes later. I could change every caller to pass true. But none of them wants the stale control value, so I always pass true inside the overload and document that `update` has no effect on it. Changing the parameter's signature would touch more callers for no gain.

Once the initial value flows through, the channel model's `ShowRelatedItems = !resource.IsNew()` would turn the button on for every saved channel. That line has to go.

The tests should pin down three things:
- A new device shows no drop-down.
- "Parking encoder" shows it, with exactly "Parking east" and "Parking west".
- Choosing one opens that channel's dialog.

A channel dialog should also assert that the drop-down is hidden.